The time clock screen code is hard to read because many local variables and parameters have vague or misleading names. Examples are tb1 for a button, ret for the button rows, result1 for the clock-in limit check, frow for dialog item rows, dlgInT for the team dialog, and companId, which sits right next to companyId. The code that loads buttons, checks clocking limits, reuses dialog values and looks up cards should use names that say what each value holds. Behaviour must not change in any way. Clocking, button layout, and the messages shown to employees must all work exactly as they do now.

This class builds the time clock buttons from the rows of time_clock_detail_and_obj_lib. It shows the buttons that match the current level, plus those on level 0. When an employee clocks in or out, it checks with the server whether the clocking is too late or too early, and it can then switch to another button. The code reads poorly because of its names. The query result is ret. Every button is tb1, whether it is the new object in the loading loop, the loop variable in the show and clear loops, or the ref parameter of GetButtonType and CheckButtonClick. The out bind that carries the limit verdict is result1, which sits beside a separate bool named result. A reader has to keep those two apart by a trailing digit.

The worst case is the card lookup. There, a local called companId is bound InOut to COMPANY_ID and then copied into companyId when that is empty. The two names differ by one letter, so a slip between them would still compile. I'll call it cardCompanyId, because it holds the company the card query returns. The limit bind becomes limitResult, since "1" means too late and "2" means too early. The query rows become buttonRows, and every tb1 becomes button. The dialog-value loops over tempDataTable use frow, and I'll rename that to itemRow, since each row is read by its ITEM and INIT_VALUE columns. dlgInT becomes teamDialog.

I could have gone further. I could turn the foreach over Object into a typed foreach and drop the repeated casts, or collapse the "== \"1\" ? true : false" forms. That would still keep behaviour, but it mixes a structural change into what should be a review-by-eye rename. I'll keep this strictly to names, and save any tidy-up for its own change. I'm also leaving tbCheckResult alone. It already says what it is, and renaming it would only make the change larger.

Several things must not move. The bind names passed to ElredorBindVariable, such as RESULT, COMPANY_ID, EMP_NO and TYPE, are tied to the SQL text, so they stay exactly as written. Only the C# variables change. The column keys read from the rows also stay the same. The doc comment on GetButtonType spells out its contract in terms of tb1: false with the button unchanged, false with it null, or true. That comment has to be reworded to say button, or it will describe a parameter that no longer exists. Renaming a ref parameter in a private method does not affect callers that pass it by position. Still, I should search for any call that uses a named argument like tb1:, because that would stop compiling.

The same work covers a few sibling files. A grid scroll handler's displayed and displayed1 become lastRowDisplayed and firstRowDisplayed. The resume prompt uses newOpIdArray and message. The PDF helpers use pd, rk, s and rd. Those are handled alongside this one and follow the same rule: names only.

Since nothing about behaviour should change, the main check is that the project compiles with no leftover references to the old names. For tests, I want the existing button-loading path to pin down the values read from each row. Those are ButtonText, the Z level, and the defaults of 0 for a null X position and -1 for a null colour and text colour. A level filter test should confirm that level 0 buttons always appear. A CheckButtonClick test should cover the three outcomes: an empty server result giving a null button, "1", and "2". Finally, the card lookup should fill companyId from the server only when companyId was empty going in.